The UI tests create and drive the main form on whatever thread xunit happens to run each test on. That thread is a pool thread and differs from test to test. A real program owns all its forms on a single UI thread, so the tests do not behave like the program they are checking. Window handles, serial-port events and control updates may then act differently, or fail without a clear cause. Every form-based test, including the serial connect, send and receive tests and the main-window tests, should run on one shared UI thread the way the application does. A failed assertion should still show up as that test's failure.

Today each test calls `Ui.Open()`, which builds a `MyForm`, calls `Show()` and returns it. Most tests then work on the form inside a `using` block on their own xunit thread. The serial tests rely on this: connect, pressing command buttons, `Ui.WaitFor` on received bytes, the receive text box being filled and cleared, and the disconnect. Forms whose handles are created on a series of unrelated pool threads are not how the program runs. Thread affinity in WinForms, and anything that marshals back to the creating thread, can then behave unpredictably.

I want every form created and used on one long-lived STA thread. I'll make that a background thread in `Ui`'s static constructor, fed from a queue of steps, and replace `Open` with a `Test(Action<MyForm>)` helper. The helper enqueues a step that creates, shows, runs and disposes the form, and the caller blocks until the step is done. I'll capture any exception with `ExceptionDispatchInfo` and rethrow it on the xunit thread, so assertion failures keep their stack trace and are reported against the right test. I prefer this to wrapping each test in its own thread, which still gives a different owner per test and is not how a program works. Running the queue serially also means tests never touch forms at the same moment.

In this file each `using (var form = Ui.Open())` becomes `Ui.Test(form => ...)`, and the bodies stay the same. The connect-failure test's `try/finally` with `unlink`, and the `Thread.Sleep(300)` in the send-while-disconnected test, now run on the UI thread too. The main-window tests need the same change. The exit test is the awkward case: the menu click disposes the form, and the `using` then disposes it again, which should be harmless. Tests should still check that sent bytes, status text and assertion failures show up exactly as before.